The spawning code in control_mode, and the same pattern in proxenke, proxenke2 and control_select, adds an `as GameObject` after every `Instantiate` call. With prefab fields typed as GameObject, that cast adds nothing. It only clutters the lines. It could also hide a type mismatch as a null reference that surfaces later at `GetComponent`. I want these spawn calls to read cleanly, with the returned object already typed by the call. Spawning behaviour must stay exactly the same: same prefabs, positions, rotations and impulse forces. No compiler warnings or errors should be introduced.

Today each spawn routine in control_mode picks a random prefab from `bird_trai`, `ba`, `ba2` or `ba3`. It instantiates the prefab with `Quaternion.identity` at a position that is randomised in every routine except the bird one, where `Random.Range(8,9)` and `Random.Range(2,3)` always give (8, 2, 0). It then appends `as GameObject` and calls `GetComponent<Rigidbody2D>().AddForce(throwForce, ForceMode2D.Impulse)` on the result. The arrays are probably declared as GameObject[], so Unity's generic `Instantiate` overload already returns a GameObject. In that case the `as` conversion does nothing. It is also the weakest form a cast can take, because a mismatch yields null silently instead of failing where the mistake is. The symptom would then show up one line later as a NullReferenceException on `GetComponent`.

I'm simply dropping the trailing `as GameObject` and keeping the declared local type. I'm not switching to a hard `(GameObject)` cast, because that is just as redundant. I'm not writing `Instantiate<GameObject>(...)` explicitly either, because inference already picks that overload from the argument. Without a cast, the compiler checks the types for me. If any prefab array turns out not to be GameObject-typed, the build fails instead of a spawn quietly breaking at runtime.

The edge case is the field declarations themselves. I need to confirm that `bird_trai`, `ba`, `ba2` and `ba3` here, `ba` in proxenke and proxenke2, and `scene_` and `SceneButtons` in control_select are all GameObject arrays. If any of them is typed as Object, it still needs a look, and that line would need a different fix. The same cleanup has to go into proxenke, proxenke2 and control_select so the pattern is consistent. In control_select the result goes straight into `SceneButtons[u]` before `SetParent(can.transform, false)`, so the element type has to match the returned type. The random ranges, positions and loop bounds stay untouched; this work is purely about the typing of the returned instance.

For verification, the project must compile without new warnings. Each spawn path should still produce its objects with a Rigidbody2D that receives the impulse. The scene selection buttons should still be created and parented under `scene_select`. A play-mode check that counts spawned instances and confirms they carry a non-zero velocity after the impulse would cover the runtime side.